The delete-screen confirmation always shows generic "OK"/"Cancel" buttons, even though the message text is formatted with Delete/Cancel labels. Users should see the confirm button labelled "Delete", so the action they are confirming is clear. Other callers should be able to choose button labels too.

Today ConfirmAsync on IDialogService takes only a message, and DialogService forwards it to DisplayConfirmationAsync with an empty title, which gives the default OK/Cancel buttons. CarScreenScreensViewModel tries to get Delete/Cancel by passing AppStrings.Delete and AppStrings.Cancel into string.Format as extra arguments, so at best they land in the message and never reach the buttons. I'll change the signature to take accept and cancel labels, implement it with DisplayAlertAsync at AlertPriority.Normal, and have the view model format only the screen name (or AppStrings.Screens) and pass the labels separately. A boolean-plus-defaults overload would hide the need, so making both labels required forces every caller to choose.

Those continuations go on to mutate collections the UI binds to. I think they should resume on the captured context, so I'll switch ConfigureAwait to true. The dialog test should confirm that "[Delete] [Cancel]" is rendered and that tapping Delete resolves to true. The car screen settings tests need to answer with "tap Delete" in place of "tap OK".